The URL item class has two misspelled identifiers: the public list of feed entries is called `rssdatalsit`, and a local flag in the feed-parsing routine is called `frist`. The typos make the code harder to read and search, and the misspelled public field leaks into every caller that touches the stored feed entries. I want both spelled correctly everywhere they are used, including the doc comments that mention them. Behaviour must not change: feed change detection, the equality check and saved item data should all work exactly as they do today.

`rssdatalsit` is a public `List<Sub.RssData>` on the URL item. It holds the entries from the last feed read. The shared `equal` helper compares it by count only. The change-detection path compares it against freshly parsed data: first by count, then position by position on `publishdate`, and it reassigns the list before pinging. The auto path overwrites it with `output.List`. Separately, the feed-parsing routine uses a local `frist` flag so that title and home links are taken from the feed only on the first item. Both names are plain misspellings of "list" and "first". Nothing is broken in the logic. This is purely a naming fix.

The field carries `[ProtoMember(8)]`, and protobuf-net identifies members by that tag number, not by name. Renaming it to `rssdatalist` therefore should not affect existing saved data, as long as the tag stays 8. I'll keep it untouched. I should still check whether the item is also persisted or bound some other way that relies on the member name, such as XML, JSON or a UI data binding. If so, renaming would silently drop the data there. The `frist` → `first` rename is local to one method and carries no such risk. I'll also fix the doc comment on `equal`, which spells out the old field name.

Because the field is public, other code probably reads or assigns it: the UI listing feed entries, copy or clone helpers, and perhaps the ping thread. Each of those references needs to move to the new name, and the compiler will flag any I miss. For tests, the key thing to pin down is that an item serialized before the rename still deserializes with its feed entries intact. After that, the equality helper and the `publishdate` comparison should still report changes and non-changes the same way as before.